Webhook items break when a contact's name, number or answer contains quotes, backslashes or line breaks. Those values are pasted raw into the JSON request body, so the server gets invalid JSON. Rule matching also crashes when a rule has no question message or no send-target settings. A webhook's configuration can also linger after its call instead of being finished. I want three things: webhook bodies stay valid JSON whatever the user typed, incomplete rules are skipped quietly, and each webhook is called once per item. Variable filling from an empty response should be skipped rather than attempted.

When a flow message is built, `[[Nome]]`, `[[Numero]]` and `[[Usuario_pergunta]]` are replaced with the raw strings. For a `Messageitem` that is right, because the result is chat text. For an `Apiwbitem` the text is a JSON body that gets posted to a server. A name like `Ana "Bia"`, or an answer with a newline or a backslash, produces a malformed body. It can also quietly change the structure. The template author already writes the surrounding quotes in the body, so what I need is the escaped content of a JSON string without the delimiters.

I'll add a small static helper on the class: `JsonTexto`. It runs the value through `JsonConvert.ToString` and strips the first and last character, which are the quotes it adds. A null value becomes an empty string first, so the output is empty and not the literal `null`. I only apply it when `messageFlowMessage.Name == "Apiwbitem"`, so chat messages keep their exact text. I'm not writing my own escaper, because Newtonsoft already handles control characters and unicode correctly. The helper is `internal`, so the other bot filter in `multibotzap.Control` can call `zalnoto.Control.BotFilter.JsonTexto` for its own `[[Nome]]`/`[[Numero]]` replacement. That file needs the same fix.

Rule selection has two filters: the default-rule lookup (TypePergunta 1) and the candidate query (TypePergunta 0). The candidate query already checks `r.Messages?.PerguntaMessage is not null`, but both still read `TypeSends.Groups`/`Contacts` directly. The default lookup also dereferences `Messages.PerguntaMessage` with no check at all. A rule saved without those parts throws and takes down matching for the whole message. I'll add null checks, and treat a missing `TypeSends` as false for both groups and contacts. An incomplete rule then just never matches. That is the conservative reading.

For webhooks, `modelapiwb` is currently kept after the request whenever `responsejson` is non-empty. The comment calls that "pending", and it is only cleared later in the per-item cleanup. While it stays set, the same configuration is still live and could probably be picked up and requested again. I'll set it to null right after `RequestServerAsync`. The response itself stays in `responsejson`, so nothing that needs the data loses it. The cleanup comment should drop the "stays pending" wording, since that state no longer exists.

When the response is null or empty, the branch that fills variables from `lastVariablesApiWb` still runs `Utils.CleanResponseJson` and the replacer on nothing. I'll require a non-empty `json` before doing that. The placeholders then stay as they are, which I prefer to an exception or half-filled text. The earlier `JsonTextReader` validation still throws on a null response and logs it through the error branch, and that stays as it is.

Tests should cover a few cases. First, `JsonTexto` on quotes, backslash, newline, a plain string, and null, which should give an empty string. Second, an `Apiwbitem` body built with such a name should parse as JSON and round-trip the original value. Third, a `Messageitem` with the same name should be unchanged. Fourth, a rule with null `TypeSends` or null `PerguntaMessage` should be skipped without throwing, in both the group and contact paths. Finally, an empty webhook response should leave the variables untouched.